The shared test helper that wraps a form gives its members one-letter names. The form itself is `f`, and the accessor for named fields is `C<T>`. Test code that reads `frm.C<CheckBox>(...)` or `frm.f.Show()` does not explain itself. I want names that say what they hold and do, so the tests across all the tools read clearly.

The generic helper `Frm<TForm>` creates a form and reaches its non-public members through reflection. `Get` reads a property or a field, `Call` invokes a method matched by name and argument count, and `C<T>` casts a field looked up by name. The form sits in a public readonly field named `f`. Both `C` and `f` are terse to the point of being unclear. I will rename `f` to `form` and `C<T>` to `Field<T>`, since that method only ever does a `GetField` lookup. `Get` and `Call` keep their names and behaviour apart from referring to `form`.

This is a pure rename, but it is public API for every test project that uses the helper. All uses must follow: the pacs_client tests (`frm.f.Show()`, the `SetValue(frm.f, ...)` calls, `frm.C<DataGridView>`), the dcm_conv `Frm` subclass constructor, FormOptionTests, and MoversTests. FormOptionTests has its own static `C<T>(FormOption, string)`. I will rename that to `Field<T>` as well for consistency. Its two-argument overload cannot clash with the one-argument instance method. Other test files probably use these names too and need a search. No behaviour changes, so the existing tests passing after the rename is the check.